The test suite does not check what happens when RAPID execution is started while a selected task has no program loaded. The start should be refused with the "program not loaded" error code. A test should lock this behaviour in so it cannot quietly regress.

At this point in the test, _rob2 has just been emptied: its state is TaskState.Empty, ProgramName is empty and ProgramPointer is null. Right after that, an S4 program is loaded. Nothing in between checks how _rapid.Start behaves in this empty state. That is the natural place to confirm that a start with RegainMode.Continue, StartCheck.None, normal tasks and continuous execution is rejected, and is not silently accepted or thrown with some generic code.

I'll use the existing Code helper to capture the returned error and compare it against 0xC004A800, cast with unchecked to int, which is the RET_PROG_NOT_LOADED value. A comment will name the constant, since the raw number means little on its own. Putting the check before LoadS4Program keeps the empty precondition certain. If the controller emulation doesn't produce this code yet, the start path will need a look. The only change here is the test.